In the custom tab control, a tab that is both selected and focused is drawn with the ordinary unselected background. The active tab therefore looks like every other tab whenever it has keyboard focus. The selected tab should always get the lighter selected background, whatever other state flags it carries. Each paint should also stop leaking GDI brushes and string formats, because tabs are redrawn often.

The owner-draw handler compares e.State to DrawItemState.Selected with plain equality. DrawItemState is a flags value, so a selected tab that also carries Focus or another bit fails that test. It then gets the Control background instead of ControlLightLight. The fix is a flag test, (e.State & Selected) == Selected, which matches any state that includes Selected. I'll also rewrite the comment above it, because it currently describes the equality behaviour. I considered listing the extra combinations such as Selected|Focus, but any other state bit would slip past that list, and the mask test covers them all.

The same handler allocates several GDI objects and never frees them. Each branch creates a background SolidBrush inline, the text brush is never disposed, and DrawString receives a fresh copy of the StringFormat. I'll wrap each background brush in a using block, pass sf itself to DrawString, and dispose sf and textBrush once the text is drawn. Both branches still use ControlText for the text, so nothing visible changes there. A test should draw a tab whose state is Selected|Focus and check that the fill is ControlLightLight. Verifying the painted colour probably needs an offscreen bitmap.